The attack states of the multiplayer unit controller have names that are the reverse of what they mean. The state a unit enters when it reaches attack range and stands idle facing its target is called AttackEnemy. The state it enters once the attack actually starts is called WaitAttackEnemy. The castle and heart‑machine variants have the same inversion. Anyone reading logs, debugging or adding logic against these states gets them backwards. The names should match the behaviour: "wait" for the pre‑attack phase and plain "attack" for the attack in progress. The unit's actual behaviour should not change.

The controller's update switch drives the attack cycle today. When a unit moving toward a target finds the enemy in range through IsTargetEnemyInAttackRange, it sets BaseStatus.AttackEnemy, cross‑fades to Idle and sends the attack event. In the AttackEnemy case it checks the grid position and target, calls StartAttackProc, and moves to WaitAttackEnemy. The WaitAttackEnemy case then watches the attack in progress. If the target is null or dead it leaves the cycle. Otherwise it sets AttackEnemy again and calls OrderIdleUnitToAttackEnemy to loop. The castle pair follows the same pattern, with OrderIdleUnitToAttackCastle and IsCastleAlive. So does the heart‑machine pair, with OrderIdleUnitToAttackHeartMachine, and it falls back to WaitFinishAttackEnemy when IsEnemyHeartMachineAlive fails.

The problem is purely semantic. The "Attack" state is really the waiting, pre‑attack phase, and the "WaitAttack" state is the active attack. Code that asks "is this unit attacking right now?" by checking AttackEnemy gets the wrong phase. That is easy to do on the other side of a network sync or in UI.

I want the fix to swap every use of the two members in each pair, not reorder or renumber the enum. If I swapped the enum's underlying values, every other file would silently flip meaning. Anything that stores or sends the status as an integer would also change, which I'd rather reason about explicitly. Swapping at the use sites keeps the enum declaration untouched. The result is that every place that enters the pre‑attack phase says WaitAttack…, and every place that follows StartAttackProc says Attack…. The transitions themselves stay identical.

Several entry points outside the main switch must follow, or the state machine breaks. These are the counterattack path that reacts to damageBean.FromNo, the reserved heart‑machine path using GetReservedAttackHeartMachineNo, MultiRunAttackCastle and MultiRunAttackHeartMachine. All of them currently set the pre‑attack state, so they must now set the WaitAttack… member. The touch handler lists every attack‑related status in one fall‑through group. Membership doesn't change there, so I only reorder the labels so each Wait… appears before its Attack….

Other controllers, the base PlayerController and any enemy‑side code probably compare against these same statuses. Each one needs the same audit and swap, or a single‑player or remote unit will disagree with this one about which phase means what. I also still need to check whether the status is ever serialized by name or number in network messages. If it is, both ends must change together.

A test should pin down the sequence. A unit that arrives in range of a live enemy should be in WaitAttackEnemy. After the next update that calls StartAttackProc it should be in AttackEnemy. From AttackEnemy with the target still alive it should return to WaitAttackEnemy. The same holds for the castle and heart‑machine variants. When the heart machine dies during AttackEnemyHeartMachine the unit should go to WaitFinishAttackEnemy. MultiRunAttackCastle and MultiRunAttackHeartMachine should leave the unit in the corresponding WaitAttack… state.